Lists built on a RecyclerView can be read as rows now, but touching one of those rows does nothing useful. A scripted session should be able to tap a recycler row the way a user would, reaching whatever the row's own view does. When that view takes no touch, the session should report this clearly.

The touch handling in UserSession switches on the kind of list a hit row belongs to. An AdapterView gets PerformItemClick, with the item id taken from the adapter the ScreenReader finds. A RecyclerView is not an AdapterView and has no item-click concept, so its rows never get a tap. The ScreenReader now gives recycler rows a RowOf whose Content is the bound holder's ItemView. The honest thing is to do what Android does: the touch lands on that row view. So I add a RecyclerView case before the AdapterView one. If the row view has click listeners, I call PerformClick and return null. Otherwise I return a "nothing happens: … takes no touch" message. I don't try to reach into the adapter for callbacks, because each adapter wires clicks differently.

Edge cases: Content may be null if binding threw, and that should fall through to the message. Clickable children deeper inside the row aren't reached here. Those would have to be targeted as their own items. A test should bind a recycler whose item view sets a click listener and check that the listener fires. It should also check that a row without one yields the message.